The tests for the e-mail list carry their own private helper for answering message boxes and handing other windows to a callback. It duplicates the shared window helper in EMailWorld almost line for line. The only real difference is that the shared one always closes a message box and cannot give a chosen answer such as Yes or No. That matters for the delete confirmation. The list tests should use the one shared helper, which needs to be able to answer message boxes with a chosen result, OK by default. The copy in the list tests should go away.

Today EMailAblageTests has a static Answer(DialogResult, Action, Action<Form>) helper. It records the forms already open, runs a 50 ms timer, and on each tick looks at every window that is new. A form whose type name is "MessageBoxForm" has its private msgbox_text read by reflection and gets its DialogResult set to the given answer. Any other form goes to onForm. EMailWorld.WithWindows does almost the same and is the helper the rest of the suite relies on. Its message-box branch calls form.Close() instead, and its onForm handling is more careful: the call is posted rather than run in the tick, and a failure in onForm closes the window and is rethrown after the action.

The duplication exists for one reason. The delete test must say No to the confirmation, then later Yes, and WithWindows has no way to express that. So a weaker copy grew in the list tests. That copy also misses the shared helper's failure handling. A test like the properties one, whose onForm throws "no dialog without a selection", is only reliable when that exception really surfaces after the action.

I will not keep both helpers and I will not make Answer call into WithWindows. Instead I give WithWindows a trailing optional DialogResult answer parameter that defaults to OK, and set form.DialogResult = answer where it now calls Close(). The summary comment changes from "closed" to "answered". Existing callers keep compiling because the parameter is optional and comes last.

Every caller that passed OK to Answer can now drop it. The delete calls pass answer: DialogResult.No and answer: DialogResult.Yes as a named argument. In EMailAblageTests I add using static EMailWorld so the calls read without qualification. I remove the System.Reflection import, since its only use there was the reflection inside Answer. The onForm lambdas move over as they are, including the one that fills in schlagwortBox and updates tEMail inside the properties dialog.

Edge case: does setting DialogResult to OK dismiss a message box the same way Close() did for callers already on WithWindows? For a modal form, assigning DialogResult ends ShowDialog, so it should. But if any message box was shown with buttons where OK is not a valid result (Yes/No, for example), ShowDialog would return OK where Close() gave something else. The code under test could then take a different branch. I probably need to check the current WithWindows callers for Yes/No prompts and pass an explicit answer where one appears. Separately, the BusinessObject Notifier property is being dropped in the same change. That is unrelated to the helper swap, but the tests must not touch it.

The tests should pin down what they already assert, now through the shared path. These are the exact texts of the "no selection" and the failed-open messages, the full confirmation text, and the failed Akte link text. A No answer must leave subjects A and B and a zero tree-refresh count. A Yes answer must leave only B and one refresh. The properties test should still fail loudly if a dialog opens without a selection.